Several private names in the device-oriented stream code say something other than what they do, which makes the state machine harder to follow. The helper that every stop, abort and disconnect path calls is named as if it disposed the timers, but it stops the keep-alive and data-timeout timers, which are probably reused later. The flag in the disconnected-already-subscribed state is named after the stream, but it records whether the selected connection has reported Connected. The Sunell stream's cached SDK delegate field also has an unclear prefix. I want names that say what each one does, with no change in behaviour.

The helper is named DisposeTimers, but its body calls StopKeepAliveTimer and StopDataTimeoutTimer. Nearby, _videoDataTimeoutTimer is re-armed through Change rather than created again, so the timers are probably meant to live on and restart when the state comes back. Its callers are the stop path, the handler that reacts to the device going NotAvailable or Connecting, the error path, and AbortGettingFrameData. A reader who sees "Dispose" there could expect the timers to be unusable afterwards, or could add a dispose call on that assumption. So I am renaming it StopTimers and changing nothing else. I am not turning it into a real dispose, because that would break re-arming the timers later. Any real disposal belongs to the stream's own teardown, which I still need to check.

In DisconnectedAlreadySubscribedStreamState, the two flags are _deviceIsConnected and _selectedStreamIsConnected. The second one is set in the handler for connection status, when that status is Connected. CheckAndResumeGettingFrameData then reads it next to ParentStream.SelectedConnection, and the comment above that check already speaks of "the selected connection". I am renaming the flag _selectedConnectionIsConnected so the name matches both the comment and the value the flag tracks. Both flags are still cleared in OnStateActivated. The resume condition stays exactly as it is: the device has reported Connected, and either the selected connection has too or SelectedConnection is null.

In the Sunell stream, the field _cvFAvData holds the FAvData delegate. It is created once so that the SDK's callback stays referenced. The "cv" prefix is unclear, so I am renaming the field _cbAvData. That reads as a callback, like RealDataCb, which it wraps. RegisterDataCallBack keeps the same null check and still passes the cached delegate to SetRealDataCallBack. Its lifetime does not change.

All three names are private, so nothing outside their classes should break. I still need to search for every reference, including any in comments or other classes in these files, so that none keeps the old name. Because behaviour stays the same, no new test is strictly required. The existing stream state tests should still pass. They should confirm that stopping, aborting and a device disconnect all halt both timers, and that after a reconnect the timers run again. They should also confirm that the disconnected state resumes only once both the device and the selected connection have reported Connected, or once the device has when no connection is selected.